When the OPC UA connection drops and the client reconnects, the old session lingers and its subscriptions are not brought back, so data change notifications stop after a reconnect. After reconnecting, the client should replace the stale session cleanly and resume its existing subscriptions.

At present the connect routine builds a new session from the OpcUa:Url config without first tearing down whatever session is already there. After a reconnect the stale session and its subscription may be left behind, and nothing re-registers the monitored nodes on the new session, so callbacks go quiet. The retry loop around subscription creation calls ReconnectAsync, and on success it still carries on with the rest of the attempt, which probably sets up a second subscription.

My fix is to call Disconnect before connecting, so the old session and its subscriptions are released. Once the new session is logged, if a subscription existed and _subscribedNodeIds is non-empty, I re-create it through CreateSubscriptionInternalAsync using the stored _action, _models and _publishingInterval. In the retry loop, a successful reconnect with a non-null _subscription now counts as success and breaks out, which avoids a duplicate subscription. A first-time connect with no subscription must not try to subscribe. A test should confirm that notifications resume after a forced disconnect and that only one subscription exists.